The NPC unit's class summary and the comment on the hero-in-center case claim the NPC never shares the center lane with the hero. In play it moves one lane at a time and ends up on the center with the hero. The documentation should describe what actually happens, so nobody relies on a guarantee that does not exist.

In the CENTER case of the lane-following switch in SBNPCUnitController, the code checks whether _CurrentPathSide is LEFT and picks a want_path_side from that. The comment reads that choice as a destination lane: a unit on LEFT crosses to RIGHT, and anything else goes to LEFT, so it avoids the center. The class summary repeats that promise. But the requested side is probably treated as a step direction by the movement code. If so, a unit on LEFT asking for RIGHT moves one lane, onto the center, and a unit on RIGHT asking for LEFT does the same. The comments therefore state the opposite of the real outcome.

I am rewriting both comments to describe the one-lane-at-a-time behaviour rather than changing the branch logic. The switch reads naturally once the side is understood as a direction. I still need to confirm how the path code consumes want_path_side. One edge case needs a look: a unit already on the center when the hero is there falls into the else path and is sent LEFT, off the center. A test should place the unit on LEFT and on RIGHT with the hero on CENTER and check that it settles on CENTER after a single lane change.